In the message box service, each Display and DisplayAsync overload fetches an object from the provider and keeps it in a local called `window`. That object is a message box that the service configures and then hands to the spawn helpers, so the name misleads anyone reading or changing these methods. It suggests a generic WPF window and mixes two separate ideas. Please give the local a name that says what it actually holds, the same way in every overload. Behaviour, public signatures and the order in which properties are set should not change.

Today every overload of IMessageBoxService.Display and IMessageBoxService.DisplayAsync follows the same pattern. It calls _provider.GetMessageBox(), sometimes passing confirm and decline actions, and stores the result in a local named `window`. It then sets Title, Content and, depending on the overload, ConfirmButtonString, DeclineButtonString or ImageSource. Finally it passes the object to SpawnMessageBox, which returns a MessageBoxResult, or to SpawnAsyncMessageBox. The logic is fine. The problem is only the name: the factory method is GetMessageBox and the helpers are SpawnMessageBox and SpawnAsyncMessageBox, yet the variable in between is called `window`. Whatever type the provider returns, it is treated as a message box everywhere else, and the local name is the odd one out.

The cause is simple. The name was probably chosen because the thing being shown is a window, and then it was copied into every overload. There are eight of these methods in the visible part of the service: three Display overloads and five DisplayAsync overloads. Each repeats the same handful of lines. Any rename has to cover all of them consistently, or the file ends up with two names for the same concept, which is worse than the current state.

I'll rename the local to `messageBox` in every overload. That name matches GetMessageBox, SpawnMessageBox and SpawnAsyncMessageBox, so each method reads as one continuous idea.

I considered two alternatives and rejected both. The repeated setup could be pulled into a shared helper that takes a configuration and returns the spawned result. That is tempting given how much the overloads repeat, but it would change structure, not just naming. It would also have to handle the variations between overloads:
- some set DeclineButtonString and some don't;
- the Uri overloads build a BitmapImage and freeze it before assigning ImageSource;
- the action-taking overloads pass different arguments to GetMessageBox.

That refactor deserves its own change, with its own review. The other option was a longer name such as `messageBoxWindow`, but that just brings the confusing word back.

A few edge cases need care. The Uri-based DisplayAsync overloads have a local `image`, and the first of them has a comment explaining why Freeze is called. The comment says freezing makes the bitmap read-only and usable from threads other than the one that created it. Both the `image` local and the comment stay exactly as they are. Only the assignment target becomes messageBox.ImageSource. I also need to keep every property assignment in its current order, in case the message box type reacts to setters in sequence. And I must make sure no overload is left referencing `window`, since a leftover would simply fail to compile.

Nothing else in the file should need to change. The locals are method-scoped, so callers, the provider interface and the Spawn helpers are unaffected. I should still check whether SpawnMessageBox and SpawnAsyncMessageBox themselves name their parameter `window`. If they do, renaming it there too would keep things uniform, but that is optional and I'll look before deciding.

For tests, this is behaviour-preserving, so existing tests of the service should pass unchanged. What any test should pin down is that each overload still forwards the right title, content and button strings, and the image where one is given, to the object returned by the provider. Each overload should also still choose the correct GetMessageBox variant for the actions it receives. A fake provider that records the configured message box would cover this without needing real UI.